Across the database table classes, both `GetDataCount` overloads store the result of `GetRowCount` in a throwaway local (`result`, `count` or `cnt`) and then return it. It is needless noise repeated in every class. The counting methods should read as plain one-line returns, with behaviour unchanged.

Today each `GetDataCount` overload calls `DataBaseMgr.GetInstance().staticDBA.GetRowCount`. One passes just `tableName`. The other also passes the `col`, `op` and `value` arrays. Each puts the int into a local and returns it straight away. The local adds nothing. It is never inspected or changed. Apart from comments and spacing, the only difference between classes is its name, which makes the classes drift for no reason. Returning the call directly is the smallest edit that removes this, and it keeps the arguments and their order exactly as they are. I am not folding the counting into a shared base or helper. These are static members that read a per-class `tableName`, so that would be a bigger change than this cleanup needs.

The comments saying the count comes from database rows rather than cached ones stay true and remain. The same edit has to be made in every table class that carries these overloads, and I'll grep for any I miss. A test only needs to confirm both overloads still return what `GetRowCount` reports.